The modify-position panel still subscribes to and unsubscribes from position removal through the position cache's old handler-registration methods. The cache has moved to plain .NET events, so this panel needs to follow. It must keep closing when its position disappears, and it must stop listening when it is disposed.

Right now ModifyOrderPanel3's constructor calls AddPositionRemovedHandler with a PositionChangedHandler wrapping OnPositionRemoved. Dispose, after base.Dispose, calls RemovePositionRemovedHandler with a fresh delegate for the same method. Other panels are moving to event syntax at the same time, for example OrderChanged += on the orders book. So here I switch to the position book's PositionClosed event and attach with += of a TradeHistory.OrderUpdateHandler. I don't keep an adapter around the old methods, because all the call sites are moving together.

The pairing has to stay exact. Removal with -= uses a new delegate of the same type for the same target and method. .NET delegate equality matches on target and method, so the subscription still goes away. The delegate type has to be identical on both sides, or the removal silently does nothing and the panel leaks.

OnPositionRemoved's signature probably still needs a check against OrderUpdateHandler's parameters. I'll also keep the comments in step with this.

A test should open the panel, close its position, and confirm the panel reacts. Then dispose the panel and confirm a later PositionClosed no longer reaches it.